The home-port test helper can log in with an account left saved on this machine by an earlier run. That run's servers may have given the same id out again, so the test picks up a stale or foreign account. Each call should start clean, with a fresh account.

Right now `IntoHomePort` resets the host and then, only when `SystemInfo.StandInDevice` is null, removes the account's player from `TestServers.Server.PlayersByAccount`. The intent is that the login makes a new player for the machine's existing account. Then it deletes the account data and waits until the server knows a player for `gossoGameAccount`. The flaw is that the account saved on this machine can come from an earlier run. That run's servers probably handed out the same id again, so the id may now belong to someone else, or the removal may hide the collision without fixing it. Removing a player entry doesn't change which device the login claims.

Instead of patching up the server map, I'll give each call a device of its own. I'll set `StandInDevice` to "home-" plus a new GUID, so nothing saved for an old device gets matched. This makes the null check and the removal unnecessary. The wait still needs `PlayersByAccount` to gain the new account. A test should show that two calls in a row end with different accounts.